The gun shop screen has no way to reach the coin store except through the "Sorry" notice, and each weapon's price label is named "Coins", which probably collides with the player's coin-balance display when looked up by name. Add a Store button and make the balance uniquely findable.

Right now the shop builder gives every weapon entry a "Price" node containing a label named "Coins" with that weapon's price. The balance display is probably also called "Coins", so a name lookup such as GameObject.Find("Coins") can land on a weapon's price rather than the cash, making the balance ambiguous to script and test. Renaming the balance would ripple into whatever code updates it, so I'd rather rename the per-weapon label to "Amount", which describes it just as well. I still need to check that nothing else looks up the price label by the old name.

Next to Back I'm adding a "StoreButton" label reading "Store" on the main panel. The click handler that loads the store scene, and any logic for returning to the weapon being viewed instead of the saved one, sit in other code and still need a look. Tests should pin down that "Coins" shows the saved cash, that clicking the Store button reaches the store scene, and that reloading the shop shows the weapon that was being viewed.